A card payment record (pago_tarjeta) only keeps the coupon and batch numbers. It has no link to the card's collection plan, so nobody can tell which plan a card payment used, or reach the card from the payment. Card payments should record their collection plan and let callers read it directly.

Right now pago_tarjeta holds cupon and lote, plus a read-only v_cuponLote that joins them with a slash. Nothing in it points to a collection plan. The new tarjeta_cobro entity already carries tarjeta_id and a lazily loaded Tarjeta, so the payment needs a foreign key to it. I'm adding an integer tarjeta_cobro_id and a Tarjeta_Cobro navigation property. I'm following the same Recargar/Uno(Of T) getter that tarjeta_cobro.Tarjeta and pago_cuenta.Banco_sucursal_cuenta use, and a backing field the setter can assign. Once it's set, pago_tarjeta → Tarjeta_Cobro → Tarjeta resolves with no hand-written queries. That keeps these entities consistent and leaves the lookup policy to Recargar instead of a custom cache.

Edge cases: an id of 0 on new or unfilled payments, and an id that changes after the object is cached. I'm relying on Recargar to decide when to reload, and that still needs a look. pago.Clone copies _PagoTarjeta via Copia, which probably carries the new field along. The pago_tarjeta table probably needs a tarjeta_cobro_id column. Tests should check that setting tarjeta_cobro_id returns the matching plan and its card, and that changing the id reloads it.